The version-check window in the GPX Explorer UI is hard to read and maintain. A class-level constant named `regex` holds the response-parsing pattern, but the parsing method ignores it and repeats the same literal inline. That method also declares a local that shadows the constant's name. Locals carry meaningless names like `flag` and `version2`. I want this cleaned up so the pattern is defined once and the names say what they mean. Behaviour must not change. Future edits to the pattern or the version comparisons should be less error-prone.

Today `CheckNewVersionWindow` declares a private const string called `regex` with the attribute-matching pattern. The method that parses the downloaded html builds its own `Regex` from a duplicated copy of that literal, in a local also named `regex`, so the constant is never used. If someone edits the constant and expects parsing to change, nothing happens. That mismatch is the real hazard.

I'll rename the constant to `pattern`, which frees `regex` for the `Regex` instance, and construct the instance from `pattern`. I also don't need the separate `matchCollection` variable. I can iterate `regex.Matches(html)` directly. I'll rename `flag` to `lastVersionFound`, since it records whether a "LastVersion" key appeared and decides whether the "not found" branch runs. In `ProcessLastVersion` and in the other method that parses `arg` with `Version.TryParse`, `version2` becomes `currentVersion`, because it holds `App.Instance.Workspace.VersionInfo.Version`.

The comparisons stay exactly as they are. The first check uses `version > currentVersion` and the second `version != currentVersion`. The group indices 1 and 4 and the `Invoke` calls also stay the same. The pattern text must be copied character for character, escaped backslashes included, so matching doesn't change.

The constant is private, so nothing outside the class can refer to it by name. Because the class is `partial`, I need to confirm nothing else in this file or in the class's other partial declarations uses the old name. A test should pin down that an html body with a `LastVersion="x.y.z"` attribute still triggers version processing. It should also pin down that a body without one still shows the not-found message, and that other namespaced attributes are still routed to the else branch.